Image nodes whose picture is a GIF need to be told apart from other images so that animated GIFs can be handled correctly. Today nothing can cheaply tell whether a node's display asset is a GIF. It should count whether the asset is stored or is the original, and a URL with a query string or fragment should still be recognised.

Right now the helper only works out a node's preferred display reference, either directly or through ResolveDisplayUrlAsync, which passes that reference to Resolve along with the storage service. Any caller that wants to know whether an image is a GIF would have to fetch that reference and parse it again on its own. That is easy to get wrong: a signed URL carries a `?token=…` or `#…` suffix, so a plain EndsWith check on the raw string fails. I'll add a single predicate that takes a possibly null node, requires ContentType to be "image" with case ignored, cuts the preferred reference at the first '?' or '#', and checks for a ".gif" ending, also with case ignored.

I'm building on GetPreferredDisplayReference rather than on the resolved URL. That keeps the check synchronous and free of storage, and it means the stored reference and the original reference are treated the same way. Callers that pick a rendering path for animated images probably need updating to use this predicate, and that still needs a look. Tests should cover a null node, a non-image node with a .gif reference, an uppercase ".GIF", a reference with a query or fragment suffix, and a .png reference.